Encoders throw barcode exceptions with bare numbers such as 11000, 10000 and 13000. Nothing at the throw site says what each number means. In the ISBT 128 encoder alone, 11000 is repeated at seven different rejection points. Readers have to know that 11000 means "content not valid". A typo in one of these numbers would silently report the wrong error to callers. I want every throw site to name the error it reports while keeping exactly the same error codes, so that nothing changes for users who check those numbers.

Today the ISBT 128 encoder validates its input in several steps, and every failure throws a `BarcodeException` built from the literal 11000. It rejects the input in these cases:
- `expectedCount` is zero or negative.
- The body does not start with '=' or '&'.
- `parts.Count` differs from `expectedCount`.
- A computed `position` is below 1, which is checked in two places.
- A part does not match `validationPatterns[position]`.
- The final else branch is reached.

All of these are the same "data not valid" condition. They are spelled as a magic number copied by hand each time. The same pattern runs through the Interleaved 2 of 5, DataBar, Telepen, MSI, Mod19, Alphanumeric, Pharmacode and Codabar encoders. Those also use 10000 for null or empty content and 13000 for checksum failures.

I'll refer to the codes through named constants on `BarcodeException` itself: `CODE_NOT_VALID`, `CODE_NULL_OR_EMPTY` and `CHECKSUM_GEN_FAILED`. I need to make sure those constants are defined there with the values 11000, 10000 and 13000.

I'm not adding a private constant inside each encoder. The codes belong to the exception type and are shared by every encoder, so per-class copies would just move the duplication around. I'm also not switching the constructor to an enum, because that would change the signature callers and other code may depend on. Plain integer constants keep the constructor call and the values identical.

I keep the fully qualified `Neodynamic.WinControls.BarcodeProfessional` form so the new lines match the existing style. This work is purely a naming change. I won't alter any condition or change which code a given site throws. That includes sites whose choice of code looks questionable, such as the Alphanumeric length check that throws the null-or-empty code. Judging those is a separate question.

The main risk is a slip where 10000 or 13000 gets replaced with the wrong name. So I'll map each literal to its constant strictly by value, not by what the surrounding condition seems to mean. Other encoders not covered here probably still use literals. I should search the project for remaining `BarcodeException(` calls with numeric arguments so the conversion is complete.

Tests should pin down that each ISBT 128 rejection path still produces a `BarcodeException` reporting 11000. That means one test each for:
- a bad leading character
- a part-count mismatch
- a pattern mismatch
- the final else branch

A test should also assert the numeric values of the constants directly, so a later edit to a constant cannot silently change what callers receive.